The meditation timer falls apart once the total time reaches an hour. Raising the interval can push the total to 60 minutes or more, and then the big display wraps back to "00:00". Changing the step count works out the interval from the wrapped value, so an hour split into three steps gives a zero interval instead of 20 minutes. The countdown also shows the wrong minutes. I want totals of an hour or more to be shown, kept and counted down in whole minutes, for example "60:00". Interval bells should ring once per interval, and the timer must not fail when the interval gets very short.

The page keeps the total in the TimeSpan tsGesamtMinutes, but the plus-minutes guard and every ratio calculation read its Minutes property, which is only the minutes component. Both minute buttons, both step buttons and the reset path all divide tsGesamtMinutes.Minutes by nIntervalSteps to get tsIntervalMinutes. UpdateText formats both the running countdown and the idle total with mm\:ss. Below an hour this makes no difference. But the interval buttons can push the total past 59 minutes. At exactly 60 minutes Minutes is 0, so the label reads 00:00 and the next step change sets the interval to zero.

The cause is simple: the component is used where the whole span is meant. I will switch every ratio calculation to TotalMinutes. The plus-minutes guard should also use TotalMinutes < 59, so that button still only reaches 59 minutes and does nothing at or above it, even when the total is already larger. The minus-minutes guard already uses TotalMinutes > 1, so it stays as it is.

For the display I will not use a custom TimeSpan format. A format like mm always wraps at 60, and an hh:mm:ss layout would change how the label looks for everyone. Instead I will format (int)TotalMinutes and Seconds with "{0:00}:{1:00}". Short times keep their familiar two-digit look, and 75 minutes reads "75:00". This applies to both branches of UpdateText. The interval label keeps mm\:ss for now. It probably deserves a look later, but the case I care about yields intervals under an hour.

The tick handler needs two more guards. First, adding steps has no upper bound, so the interval can drop below one second. Then (int)tsIntervalMinutes.TotalSeconds is 0, and the modulo in the interval-bell test divides by zero. The comment on the minus-interval button claims that button prevents this, but the step button bypasses it. So the bell test must first require the interval's whole seconds to be greater than zero, which means such tiny intervals simply ring no interval bell. Second, the timer ticks every 50 ms, so the modulo condition stays true for about twenty ticks within the matching second and restarts the bell each time. I will remember the last second that rang in a local next to dtStartTime, starting at -1 so the first match rings, and skip any tick with the same value. That comment on the minus-interval button should also lose its claim about the modulo.

Some things stay unchanged. The end-of-countdown branch is untouched. The existing condition that the remaining whole seconds be above 1 stays, so no interval bell collides with the final one. Once the format is fixed, truncating TotalMinutes to int gives the right minutes for any span with whole seconds.

The test should exit and reopen the timer, add one step, and tap the plus-interval button until the total reads "60:00" with the interval at "30:00". That shows the hour is displayed whole. One more step must give an interval of "20:00", proving the ratio uses the full total. Starting the timer should then show "59:58", so the running display counts down from the hour without wrapping. The earlier assertion that a stopped timer shows "01:00" should keep passing.